In the delivery order screens, and in many other view models across the app, a failed service call can crash the error handling itself. When the call returns nothing at all rather than a response carrying an error message, the code that shows the error alert throws a null reference exception instead of showing the alert. Users then see a generic failure or an unexpected exception path rather than the normal error dialog. Whenever a call fails, the user should get the standard error alert whether or not a response object came back.

Each of these delivery order methods awaits a service call into `result`. It checks for success in the `if` and otherwise calls `_application.MainPage.DisplayAlert(AppResources.Error, result.ResponseMessage, AppResources.OK)`. The success condition probably already guards against a null `result`, so a null response lands in the `else` branch. There the code dereferences `result.ResponseMessage` and throws. Most of these calls sit inside a `try` with a `catch (Exception ex)`, so the failure goes down the exception path instead of showing the intended alert. One call site, near line 433, has no surrounding `try` in the lines I can see, so there the exception probably escapes the method.

The smallest fix is to read the message with the null-conditional form, `result?.ResponseMessage`. When the response is missing, `DisplayAlert` then gets a null message and still shows the Error title and OK button. I could add an explicit null branch or fall back to a generic localized message. That would mean picking or adding a resource string and putting new branching in dozens of places. Null-propagation keeps every call site behaving the same and changes nothing when a response does exist. Whether a fallback text is wanted can be decided separately. In the method that returns "error" after the alert, the return still happens after the alert, so callers see the same result.

The same pattern repeats in many other view models under different variable names: `response`, `pList`, `items`, `attachments`, `resultPause`, `objResult`. Each needs the same treatment. A test should stub the service to return null and assert that the alert is requested with the Error title and no exception reaches the catch block. A second test should check that a non-null failed response still passes its own `ResponseMessage` through unchanged.